The error event manager still offers public ways to raise network errors, system errors and alarms, but nothing in the program raises them. That misleads readers into thinking such events reach the monitors. Only the paths that are actually used should remain.

Right now the manager has RaiseNetworkError, RaiseSystemError and RaiseAlarm. Each copies the handler delegate under _lock and invokes it outside the lock. RaiseHardwareError follows the same pattern and is the one raise path that something still uses. The live monitor alarm control is being reduced to a permanent normal mode, so it stops connecting to alarms. The other event managers are also losing their unused Raise methods. With those gone, these three raise methods probably have no callers at all. Leaving them in place would imply that alarms can switch the monitors into alarm mode, which they cannot. So I delete them rather than keep them as unused extension points.

The hardware error connect, disconnect and raise stay as they are. I still need to check whether the network, system and alarm handler fields and their connect and disconnect methods are now orphaned too. If they are, they should go as well. The first check is a full build, since any remaining caller would fail to compile. A test should confirm that RaiseHardwareError still reaches the connected handlers.